The one-click close-out for futures positions sends limit prices that are wrong. When the best bid is zero and the code falls back to the last price, the five-tick offset is still applied to the bid, so the fallback has no effect. Net short positions are bought back from the bid plus five ticks, when they should start from the best ask. When closing several domestic positions in a loop, the quotes come from an instrument other than the one being closed. Closing orders should be priced from the correct, current quote of the instrument they close.

The closing logic works out a limit price when the exchange does not accept market orders (the checkIsSupportOrderType check fails). For a net long it picks a price, probably the bid with a fallback to currPrice when the bid is zero, and then subtracts tempPriceSlice times movePerGrid (5). The subtraction re-reads getMarketHideData(this.stockInfo.buyPrice), though, so the price chosen just before is thrown away, and a zero bid still gives a price built from zero. The net short branch (saleNum > buyNum) reads buyPrice for its base and again for the offset. So it buys back from the bid and never uses the ask it should be crossing.

I will have both offset calculations start from the local price variable that was already chosen, so the currPrice fallback actually carries through. In the short branch I will read the base from salePrice, keeping the currPrice fallback, and update the comment to say best ask. I could have repeated the fallback inside the offset expression, but using the chosen value once is simpler and keeps the two steps in step. When saleNum equals buyNum, neither branch sends anything, as before. If both the quote and currPrice are zero, the result is still a zero price minus or plus the ticks. This change leaves that case alone, so I won't claim to have fixed it.

The loop over GlobalValues.ChiCangDataCNList finds tempStockInfo for each position. The pricing code reads this.stockInfo, however, and the loop never updates it, so it probably prices from whatever instrument was loaded last. I will set this.stockInfo to tempStockInfo at the top of each iteration. I still need to check that nothing after the loop expects the old value. Tests should check three things: a zero bid on a long gives currPrice minus five ticks, a short gives the ask plus five ticks, and with several positions each order uses its own instrument's quote and tick size.